The base control and view-info types that the gallery controls build on have an unclear, garbled name fragment ("lvalteVel") where "leControl" reads naturally, so public types such as BaseStylvalteVel and INavigatablvalteVel are hard to recognise and use. They should read BaseStyleControl, BaseStyleControlViewInfo and INavigatableControl consistently everywhere.

In this file, the fast-click gallery control overrides CreateViewInfo with a return type of BaseStylvalteVelViewInfo. FastClickGalleryControlViewInfo derives from GalleryControlViewInfo, and its constructor takes an XtraEditors.BaseStylvalteVel owner that it passes to the base. In the same change, GalleryControl moves to BaseStyleControl and its CreateViewInfo returns BaseStyleControlViewInfo. GalleryControlViewInfo now takes a BaseStyleControl owner. An override in C# has to match the base signature, and the constructor's owner type has to match what the base constructor accepts. So this file must take the same names, or it stops compiling.

I am renaming the types rather than adding aliases or adapter subclasses. Keeping both spellings would leave the unclear name in the public API. The same fragment shows up in INavigatablvalteVel and NavigatablvalteVelHelper, which TreeList uses, so those get renamed in the same pass. I still need to search the whole project for any other uses of the old spelling. Nothing about behaviour changes here: CreateViewInfo still returns FastClickGalleryControlViewInfo, and CalcGalleryBestSize stays as it is. A test should check that the project builds and that a FastClickGalleryControl still creates a FastClickGalleryControlViewInfo.